When tracking is lost, the targets should disappear and stay hidden until tracking comes back. Today they get switched back on almost immediately and are re-enabled over and over, so content flickers or shows while nothing is tracked. Targets should switch only when the tracking state actually changes.

This block tries to detect a change by comparing contentsM.trackLost with anteiorTrakFound, but nothing here ever updates anteiorTrakFound. So once the states disagree, cambioTrack keeps being set again. The else branch is also unconditional: on any frame that is not "lost with a marked change", it clears cambioTrack and calls Activar(true). While tracking stays lost, the targets get deactivated on every frame, or reactivated on every frame if anteiorTrakFound is false, which the current comment allows ("every other frame"). While tracking is found, Activar(true) runs every frame.

I'll record the new state in anteiorTrakFound at the moment a change is detected, and guard the reactivation with cambioTrack. That way Activar(false) and Activar(true) each fire once per transition. I could drop the flag and call Activar(!trackLost) every frame, but that keeps the per-frame toggling work the flag exists to avoid. The starting value of anteiorTrakFound probably decides whether the first frame counts as a transition. That needs a look, along with whether anything else writes it, now that the new cloud handler sets trackLost. A test should hold tracking lost for several frames and check the targets stay inactive, with exactly one Activar call per found/lost transition.